When a top or bottom value in the range text can't be parsed as a number, the control stores zero for that bound instead of the preset default. A malformed entry should fall back to the intended default rather than quietly turning into a zero range edge, which misrepresents what the user selected.

Right now `top` and `bottom` are each set to a default read from `BlobReader`. Then `double.TryParse` is called with that same variable as its out argument. TryParse always writes its out parameter, and it writes zero on failure, so the default is overwritten before the `if` is ever checked. A bad part therefore ends up as 0 in `currentRange`, as the existing comment admits. Moving the default assignment after the parse would work, but it would split the fallback logic across branches. I'd rather parse into a separate scratch local, `parsed`, declared next to `top` and `bottom`. Only on success do I round it with `decimalPlaces` and assign it. Reusing one scratch variable for both bounds is fine because each use is consumed right away.

The success path behaves as before, and the comment has to be updated to describe the new fallback. A test should feed a string whose top part is non-numeric and a valid bottom. It should then check that `currentRange` holds the default top and the rounded bottom. The mirror case with a bad bottom needs the same check.